The Invoke-FetchIdentitySourceLdapServerCertificate cmdlet, and its siblings in the NSX policy API module, cannot be run from PowerShell by name. Each class needs to surface as a usable Invoke-* command with the expected verb and noun, so users can fetch LDAP server certificates from the shell.

InvokeFetchIdentitySourceLdapServerCertificate derives from OpenApiInvokeCmdlet and carries an OutputType of PeerCertificateChain, but the class has no Cmdlet attribute. PowerShell probably discovers cmdlets in a binary module by that attribute, so without it the class is likely never registered and the command is missing even though the implementation and parameters exist. The same gap appears across the other Invoke* classes in the LdapIdentitySources, L7AccessProfile and MetricsAgent APIs, so I fix them together rather than one at a time. The file also has an unused using for EvteTo.Sdk.OpenApi.Cmdlets.Messages, which I drop while I'm here.

I give the attribute the verb "Invoke" and the noun "FetchIdentitySourceLdapServerCertificate", which matches the class name. I spell it fully qualified as System.Management.Automation.Cmdlet. The file already imports System.Management.Automation, so the short form would also compile. I use the qualified form because it leaves no doubt about which Cmdlet type is meant, in case some other namespace in scope also declares one.

A test should import the module and check that Get-Command finds Invoke-FetchIdentitySourceLdapServerCertificate. It should also check that the command reports PeerCertificateChain as its output type, and that the endpoint parameter still binds from the pipeline.